Prices that use thousands separators are parsed wrongly. A listing showing "$1,299.99" is recorded as "1", because number extraction stops at the comma. Any price of a thousand or more should come through as its full value, here "1299.99", so that stored prices are accurate.

GetFirstNum runs the pattern optional sign, digits, optional dot, optional digits over the raw string and returns the first match. A comma is not in the pattern, so "$1,299.99" matches only "1". The doc comment currently even describes this: text between digit groups ends the number. The simplest fix is to strip commas from the input before matching. I could widen the regex to accept comma-separated groups, but then the returned text would still hold commas and need a second pass before callers could use it as a number. Removing commas first keeps the pattern and the output format unchanged. A null str still throws, now from Replace rather than Regex.Matches, and callers catch it. One trade-off: a list like "3,4" would now read as "34". I accept that for price text.

The same GetFirstNum helper exists in other parser classes with identical logic. I am changing those too, along with their comments, including the call-site note that claimed "$1,299.99" gives "1". Tests should check that "$1,299.99" gives "1299.99", that "$12.99" gives "12.99", that "-3 left" gives "-3", and that text with no digits gives "".